In ScrollTexture, the local variable that holds the value read from the "selectedCar" PlayerPrefs key is named getBike. That name reads like a method and hides which preference it comes from. Rename it after the key so readers can tell the value's source at a glance. Behaviour should not change.

The method reads PlayerPrefs.GetInt("selectedCar") into a local called getBike. It then runs a series of independent if checks that assign one of moto1 through moto9 to targetObject. The comment already warns that the index-to-slot mapping is out of order (0 gives moto2, 5 gives moto3). It also says an index outside 0..8 leaves targetObject unassigned. The verb-like name getBike makes that mapping harder to follow, because it suggests a call and does not match the key it holds.

I'm only renaming the local to selectedCar, after the PlayerPrefs key, and updating every comparison. I'm not reworking the chain into a switch or an array lookup, since that would touch the quirky mapping and its out-of-range behaviour, which I want left exactly as it is. The variable is local, so nothing outside this method has to change. A check only needs to confirm that each index 0 through 8 still picks the same moto slot as before. It should also confirm that an out-of-range index still leaves targetObject unassigned.